A few spots in the package installer carry needless clutter: a local variable used only once to hold a log message, a rollback routine that starts from a constant `true` before combining the real results, and a redundant cast on the unsupported-version log call. Clean these up so the code reads plainly, with no change in behaviour or log output.

In the constructor, when the temp folder is blank and `SetupUserTempFolder` fails, the code builds a `message` local only to pass it straight to `Logger.Instance.WriteErrorMessageToLog`. I can pass the literal directly; the text stays identical. `RollBackInstallation` starts with `var result = true` and ANDs it in with `&`, which adds nothing, since true & x is x. I'll return `BackupFileTracker.RollBackFiles() & this.RollBackSharedFilesInfo()` directly. The one edge case that matters is keeping the non-short-circuit `&` rather than `&&`, so the shared-files rollback still runs when the file rollback fails. The existing comment already explains this, and it stays.

The unsupported-version log casts `targetTeklaVersion` to `string`. That cast is probably redundant, but I need to confirm the variable's declared type, and which logger overload the call then binds to, so the output does not change. Tests should check that both rollbacks are called when the first returns false, and that the combined result is false whenever either one fails.